The visual effect record used for slash arcs, shockwave rings and dash/leap afterimages has fields whose names say nothing about what they hold. Radius is stored in Rotation, the starting lifetime in Scale, the extra sweep angle in Alpha, the facing direction in Frame, and the "this is an enemy afterimage" flag in Expired. The effect-drawing code therefore reads as nonsense, and anyone changing it is likely to misuse a field. Rename the fields so each name describes its contents. Every effect must look and behave exactly as it does now.

The effect-drawing loop computes progress as one minus Life over Scale, so Scale is really the initial lifetime. For arcs it passes Rotation into Cres as the radius. It uses Frame times (π + Alpha) as the start angle, so Frame is a ±1 facing and Alpha is an angle offset, and it mirrors when Frame is negative. Rings scale Rotation by the square root of progress. Ghosts branch on Expired: when it is true they draw a faded red box, and otherwise they draw a translucent Reaper with Frame as its facing. The spawners confirm these meanings. The Arc and Ring helpers set Scale equal to Life. The enemy leap sets Frame from e.Facing and Expired to true with RD. The player dash spawns a ghost in PU with Expired left false.

I want a pure rename: Rotation becomes Radius, Scale becomes MaxLife, Alpha becomes Angle, Frame becomes Facing and Expired becomes IsFoe. I considered splitting Effect into one subclass per kind. That is more churn than the problem calls for, and the loop already dispatches on Key, so renaming fields in place keeps the layout and types intact. IsFoe fits the ghost branch better than any "expired" reading, because the flag only marks who spawned the afterimage. It is not about the effect's lifetime. Names like Rotation or Alpha would also suggest a rendering meaning these fields never had.

Both Effect declarations must change together: the main one and the one in the Legacy namespace. The Legacy default of 60 must stay on the radius field, and Color's default of White must stay as it is. After that, every object initializer and read site needs updating, including Arc, Ring, the enemy leap ghost, the dash ghost and this draw loop. Any other Effect users in the project still need a look, because a missed one will fail to compile rather than misbehave silently.

Because nothing changes at runtime, a test mainly needs to confirm that an arc spawned with a given facing, radius and angle renders the same sweep and mirroring as before. It should also confirm that an effect's progress still runs from 0 to 1 over the MaxLife it was given, and that enemy ghosts still draw as boxes while player ghosts draw as Reaper silhouettes.